The settings-based constructors of our MongoDB store services require a database name and a collection name on every call, even though the settings already hold a database name and the entity type gives an obvious collection name. Derived services should be able to omit either one and get those defaults.

Right now the three constructors that take ObroLixNoSqlSettings, ICurrentTenantAndUserProvider and sharedLevel also demand non-nullable dbName and collectionName, and hand them to their base. So every concrete service repeats names that usually match the configured database and the entity's type name. The base AbstractMongoDbCommonStoreService is getting a settings-based constructor that accepts both as optional and falls back to noSqlSettings.DatabaseName and typeof(TEntity).Name. I make the parameters here string? with a null default so these constructors can pass null through, probably unchanged.

I keep the fallback in that one base constructor instead of repeating the ?? logic in all three, so the defaults stay in one place. Existing callers that pass both names positionally still compile and keep their values. The fallback only replaces null, so an empty string goes through unchanged. A test should build a service with no names and check that the collection is in the settings database and is named after the entity type, and check that explicit names still take precedence.